The Photoshop helper class in the EllaLor namespace has small readability problems. Several factory methods put a value into a throwaway local and then return it on the next line. One of these locals is called TiffSaveOptions even though it holds Photoshop save options. The error-dialog parameter is misspelled "ExpectionText", and the dialog locals carry the vague name Dlg2. I want these tidied so the code reads clearly and does not mislead whoever works on it next. Behaviour, dialog text and public signatures must stay exactly as they are.

Right now GetActionDescriptor, GetActionReference, GetActionList and GetPhotoshopSaveOptions each call CreateObject with a ProgID plus m_Version. They store the result in a local and return it. The method that reads App.ActiveDocument.Info.Instructions does the same thing inside its try block. These locals add nothing. The one in GetPhotoshopSaveOptions is named TiffSaveOptions, which is wrong and could lead someone to think a TIFF object comes back. The real TIFF helper further down legitimately uses that name.

I'll return each expression directly. For the Instructions getter, the return stays inside the try. A COMException thrown while reading the property still lands in the same catch, so the error path does not change. The dynamic return type and the ProgID strings stay the same, so callers see the same objects.

In PSErrorDialog I'll correct the parameter name to ExceptionText and update its use in the EHError call. Renaming a parameter keeps the method signature the same for positional callers. A caller that passes it as a named argument, though, would break at compile time. I need to search for "ExpectionText:" across the project and fix any such call. Most likely there are none.

I'll also rename the Dlg2 locals in PSErrorDialog and in the registry-guide branch to ModalDlg. Both are purely local, so the dialog arguments and the ShowDialog calls stay as they are. The message strings, including the "terminate nDo2" wording, stay untouched.

This is a refactor, so a test only needs to pin down that nothing changed. The factory methods should still yield objects built from the same ProgID plus version. The Instructions getter should still return the value and still fall into its catch on a COMException. PSErrorDialog should still log the text it is given and show the same dialog.